Many methods in InputManager begin by copying `this` into a local variable named `this_` and then make their calls through that alias. Examples are ResetInputState, ResetInputAxes, the GetGameKey* queries, the screen-input methods, the key and mouse queries, and IsMousePressed_Force. The alias adds nothing and makes the class harder to read and review. Other methods in the same class already call members directly, so the style is inconsistent. The class should read as ordinary C# with direct member access. Every method must behave exactly as before, including virtual dispatch and the pending-reset guards.

Throughout InputManager, many methods open with `InputManager this_ = this;` and then call helpers such as IsResetInputAxes, SetResetInputAxes, ResetInputReal, IsValidGameKey, IsValidScreenKey, IsValidMouseButton and GetScreenInputState through that local. Fields are sometimes read through it too, for example `this_.mScreenInputCount` in the ResetInputState loop. Elsewhere in the same methods the code calls IsBlock() directly, reads mBlockInput, mScreenDPadState and mMouseButtonState directly, and in IsAnyMousePressed reads `this.mMouseButtonCount`. So the alias is not used consistently even inside one method, which suggests it carries no meaning.

In C#, a local holding `this` for a reference type is just another reference to the same object. A call made through it dispatches exactly as an implicit `this` call would. That holds for virtual members too: ResetInputAxes is virtual, and calling other members through `this_` still reaches any override in a subclass. No method reassigns `this_`, and no lambda or closure captures it. Removing the local and calling the members directly is therefore a pure readability cleanup. I can do the whole class in one mechanical pass, and ResetInputState keeps its loop variable `i` declared up front.

The code hints at one alternative, which is to write `this.` explicitly, as IsAnyMousePressed already does for mMouseButtonCount. I prefer bare member access. Most of the class already uses it for IsBlock() and the m-prefixed fields, and adding `this.` everywhere would only swap one kind of noise for another. I will leave the existing `this.mMouseButtonCount` alone, since it is harmless and outside the alias cleanup.

There are edge cases to check. Each replacement has to keep the exact semantics of the guards. This covers the nested ternaries in GetKeyPressed, GetKeyRelease, GetKeyHold, GetKeyMoveX/Y and GetMouseScrollWheel/MoveX/MoveY, which still check IsBlock first and then IsResetInputAxes. IsMousePressed_Force must still skip the pending-reset check, as its name says and as the comment in IsAnyKeyPressed implies for non-_Force queries. In ResetInputState the order stays the same: if a reset is pending, ResetInputReal runs, and SetResetInputAxes(false) runs either way. GetGameKeyDown and GetGameKeyUp still use GetScreenInputState, a private method, and calling it directly is fine. No local, parameter or field named like a member gets shadowed by dropping the alias, because the only local removed is `this_` itself.

Nothing else has to change. The alias was purely local, no signature changes, and no other file depends on it. Comments stay as they are, including the notes about frame-end reset and screen state persisting until SetScreenInput(false) or ResetScreenInputState. After the edit I still need to look for any remaining `this_` in the parts of the file I am not touching, so the cleanup is complete rather than partial.

A test should pin down behaviour that is unchanged. After ResetInputAxes, the guarded queries should report false or 0 until ResetInputState runs. IsMousePressed_Force should still report an edge press while a reset is pending. A subclass overriding IsResetInputAxes or a similar virtual member should still be honoured by the base methods. Screen-key state should be copied to mScreenDPadLastState for the first mScreenInputCount entries and should not be cleared.